In the file-variant index code, two methods compute the position of a directory's matching "finish" entry but store it in a local called `step0`. The name says nothing about what the value is, so the index arithmetic is hard to follow and check. The local should be renamed to describe what it holds, with behaviour left exactly as it is.

In both places, the directory-index lookup and the method that returns `directoryIndex`, the code takes the enter index of a directory and adds twice `cache.TotalSubDirsCount`, plus `cache.DirectFilesCount`, plus `cache.TotalSubDirsFilesCount`, plus one. It reads `this[...]` at that position. If the entry there is a directory whose `FullName` equals the cache's, the original index is treated as the directory's enter point. So the computed value is the index of the directory's closing, or finish, entry. The name `step0` hides this. It reads like the first of several steps, but no later step exists.

I'll rename it to `finishIndex` in both methods so it pairs with the existing `finishedCache`. I'm not pulling the formula into a shared helper: that would be a larger change than a naming fix calls for. The arithmetic, the null check, the `IsDirectory` check, the `FullName` comparison and the return values all stay the same. The local is scoped to each method, so nothing else refers to it. Existing tests of index classification should pass unchanged and need no new cases.